In the ticket-type query code, the local holding the escaped sales channel value is misspelled as "saleschanneSql", which makes it look like a typo and is hard to search for. Rename it correctly as part of a wider cleanup of misleading local and parameter names across the repositories, without changing behaviour.

The method escapes salesChannel with Data.DCEngine.SQLServerStr and then strips every "N'" and the apostrophes, so the value can sit inside the LIKE condition of the query string. The result goes into a local named saleschanneSql, which is missing an "l" and has wrong casing. That local is later passed as a string.Format argument after the cinemaId and priceGroupCode values. Nothing is broken, but the name reads as a mistake and does not match the salesChannel parameter it comes from.

I'll rename it to salesChannelSql in both places: where it is declared and where it is passed to string.Format. The stripping and the order of the arguments stay as they are. Because the variable is local, nothing outside the method refers to it. The rename should compile with the query text unchanged. Existing tests of the ticket-type query are enough to confirm that, and no new test is needed.